When a publisher looks at a managed trade in the Created status, the progress view shows no step in progress. The fulfil step should show as in progress, the same as it does for the accepter and employee. Publishers should see where the trade actually stands.

The progress list is built in a switch on status. In the publisher branch, the Created case marks the managed-fulfilled step, titled TradeStatusManagedFulfilledTitle, as StepStatus.NotStarted. The comment above that case says the accepter and employee views mark the same step InProgress. So at Created the publisher's timeline shows nothing active, which makes the trade look stalled. The cause is simply this value being wrong for the publisher role. The fix is to set that step to InProgress and rewrite the comment so it says the three views now agree. Other statuses and the steps before and after stay as they are.

I considered making the roles share one list builder. That would be a larger refactor, and the roles probably differ at other statuses, so I am keeping this change local. I should still check the other publisher cases to see whether they also drift from the accepter view. A test should build the view model as the publisher with status Created and assert that the fulfil step's StepStatus is InProgress. It should also check that the step matches what the accepter view produces for the same status.